The Callgrind profiler still takes and builds the old `SessionContext`. Other session code, such as the debug session, now works with `ProjectContext4`. The profiler's standalone entry point and its constructor should use the same context type, so profiling keeps building and behaves like the other sessions.

The entry point in `CallgrindProfiler` checks that the Linux profiling settings are present. It then opens a `SessionContext` in a using block from the project settings, `Services.ConnectionFactory.i`, the options, null and true, and passes that context to the `CallgrindProfiler` constructor. That constructor accepts a `SessionContext` and forwards it to `ProfilerBase`. `DebugSession` now takes a `ProjectContext4` instead. Keeping the profiler on the old type would leave two context types side by side, and it could probably stop compiling if `ProfilerBase` expects the new type.

I will swap the type in both places: the construction in the using block, with the same arguments, and the constructor parameter. I am not adding an adapter or a second overload, because that would keep the old type alive. I still need to check that `ProfilerBase` and any other callers of this constructor accept a `ProjectContext4`, and that `ProjectContext4` has a constructor with this argument list and is disposable. A test should confirm that a profiling run still builds its context, disposes it at the end, and still throws when the Linux settings are missing.